Several drawing commands in this file do not compile. Each one reads the editor's current user coordinate system and stores it in a variable declared as a ResultBuffer, but the editor's current UCS is not a result buffer, so the assignment is rejected. Until this is fixed the whole command set cannot be built or loaded into AutoCAD. The commands should build again, and whatever they place in the drawing should still follow the user's current UCS, with the same document locking and transactions as today.

Eleven command bodies in this namespace open the same way. Each takes the active document from Application.DocumentManager.MdiActiveDocument and gets its Editor and Database. It then stores ed.CurrentUserCoordinateSystem in a local called rb, declared as ResultBuffer. After that it locks the document with doc.LockDocument() and starts a transaction. One comment explains why the lock is there: these commands can run from outside the command context, and writing to the database without a lock fails. The lock and the transaction are fine. The trouble is the declared type of rb.

Editor.CurrentUserCoordinateSystem gives back a transformation matrix, a Matrix3d, not a ResultBuffer. A helper elsewhere in the project already relies on this. It calls UCSPoint.TransformBy(Doc.Editor.CurrentUserCoordinateSystem), and TransformBy only makes sense with a matrix. So every one of the eleven declarations is a type mismatch, and the compiler refuses each one. There is probably no conversion in between that could make it build.

The smallest correct fix is to let the variable take the property's real type. I can write Matrix3d explicitly, or I can use var. I am choosing var. It keeps the declaration tied to whatever the property returns. It also changes nothing else on the line, and the line stays the same across all eleven places. Whether Matrix3d would also need a using for the geometry namespace in this file still needs a look, and var avoids that question entirely.

I am keeping the name rb, even though it now reads as misleading. Renaming it would touch every place it is used inside the transactions. I want this step limited to making the code build without changing behaviour.

What else needs attention is how rb is used later in each command. Those uses were written against a ResultBuffer, so some may still fail to compile. Others may compile but mean something different once rb is a matrix. I need to go through each transaction body and confirm that rb reaches something that expects a Matrix3d. The likely targets are an entity's TransformBy or a point's TransformBy. If some command instead passes rb to code that wants a result buffer, the fix belongs there, and the declaration here stays as it is. The new helper TranslateCoordinates already turns a UCS point into world coordinates. Some of these bodies could probably call it, but that is a separate cleanup.

Edge cases. When the user is in the world coordinate system, the property is the identity matrix, so transforming by it leaves geometry exactly where it was. Nothing special is needed for that case. Several of these commands are wrapped so they can run from outside the command context. Reading the UCS before taking the lock is how the code already behaves, and I keep that order.

A test should load the commands and run each one under two setups: once with the world UCS, and once with a UCS that is both rotated and shifted. In the world UCS, entities should appear at the same world coordinates as the inputs. In the rotated and shifted UCS, they should be placed as the user sees them in that UCS, which means their world coordinates reflect the rotation and the shift. The test should also run at least one of these commands from outside the command context, such as from a palette. That confirms the document lock still lets the transaction commit.